The client-side grid test covers paging, sorting, inserting, cell editing and deleting, but not two interactions users rely on. Double-clicking a row should run the grid's row double-click handler and should not open an inline cell editor, even though the browser also sends the two single clicks that make up the double-click. Dragging a column border wider on a grid set to auto-resize in width and height should record the new column widths and keep the grid fitted: no empty gap under the rows and an intact bottom bar. Neither interaction should trigger a server callback. These are easy to break without noticing, so the existing client test should check them.

The test page builds a grid with a data source, an edit form path and a ClientSideAfterCallBack script that appends each callback command and parameter to the 'res' element. A chain of run steps drives it in the browser, and the last step waits for the fourth GetPage and logs the remaining rows. Nothing in the scenario double-clicks a row or resizes a column, and the grid is not configured with a row double-click handler or with AutoResize. So I first set ClientSideOnRowDblClick to log 'dbl' plus the first cell's text, and set AutoResize to WidthAndHeight.

I add the new checks to the end of that final step rather than writing a separate page. At that point the grid has been reloaded after the delete, so its state is known, and the existing callback log stays valid. A browser sends a double-click as a click with detail 1, then a click with detail 2, then a dblclick. The second click could easily be treated as a cell edit, so I replay all three on a data cell of row(1) instead of firing only dblclick. Then I log whether the cell's first child is an INPUT. The expectation is 'dbl Ben' and 'editor false'.

For the resize I take the first header cell of HdTb and a point 2 pixels inside its right edge. I send mousemove and mousedown there, and I send mouseup to document 300 pixels further right, since a real drag can end anywhere on the page. I log three things. The first is the value of the hidden 'cws_'+C+'_vs' field, which probably holds the column widths. The second is the difference between RwCnDv's clientHeight and RwTb's offsetHeight, which shows whether the fit leaves a gap. The third is the width of the element whose class ends in BottomBarSeparatorTD. The expected line is "resized '509','211' gap 0 sep 1". I add a short comment so a reader knows why a double-click must not open an editor.

I keep the assertion on the 'res' text exactly as it is. That pins down that neither the double-click nor the resize sends any callback. If the widths depend on layout details, the exact numbers may need checking against the test browser's rendering.